The list of division requests to apply lets a user select rows and run a task on them. Each selected row is passed on as an item with only the office key (CveFteMT), the main property id and the request id. The request's status is not included, even though the list filters by it. As a result, anything that receives the selected items cannot tell a sent request from a new one without looking each one up again. Each item should carry its request status. The status must also survive the item's XML reading and writing, so the steps that check and apply requests can act on it.

Today the item type for a row of the apply list holds three values: CveFteMT, PredioPrincipalDivisionId and SolicitudDivisionPrediosId. Its XML reader walks the elements with a chain of name comparisons and fills each matching field. Its writer emits those three elements in order and then closes the element. `initialize` sets CveFteMT and the tag name to empty strings. Nothing in the item refers to a status. Yet the page itself tracks the request status: the event code compares the posted GXH_vSOLICITUDDIVISIONPREDIOSSTATUS against AV8SolicitudDivisionPrediosStatus to reset paging, so the value is already at hand when rows are selected.

I want the status to be a first-class member of the item. The alternative is for the consumer to look it up again by request id, and I'd rather avoid that. It costs a query per selected row. It can also disagree with what the user saw on screen. Since the item is the contract between the list and the code that applies requests, the data belongs there.

The new member is a string, handled the same way as CveFteMT. I'll add one more branch in the reader's else-if chain, matching "SolicitudDivisionPrediosStatus" and taking the raw reader value. In the writer, one more element goes after SolicitudDivisionPrediosId and is written with `StringUtil.RTrim`, so padded character values don't leak trailing blanks. The property is `gxTpr_Solicituddivisionprediosstatus`, with a getter and setter, and the private field sits next to the other three. `initialize` sets it to "". This is the main edge case: XML that lacks the element, for example from an older caller, leaves the status empty rather than null. Writing an item that was never given a status then emits an empty element instead of failing in `RTrim`. Appending the element last keeps the existing element order unchanged for anything that reads positionally.

This alone does nothing unless the producer fills the field. The list page's code that builds the selected-items collection probably needs to set the status from the row it takes the request id from. The code that consumes the collection needs a look so it actually reads the status. That is likely the pre-apply check for 251, which is also getting new members in the building-area accumulator item.

For tests, I want a round trip: an item with a status written to XML and read back keeps the status, and trailing spaces are trimmed on write. XML without the status element should read back with an empty status. At the page level, the fixture has request 1 with status 'E' and request 3 with status 'N'. Selecting rows and running a task should hand on items whose status matches each row. A test should pin down that a request's status reaches the apply step intact.